The equipment alerts service cannot record when an alert run happens or how it went, so operators cannot see which alerts fired, which failed, or why. Callers running alerts need one service call that logs each run's outcome and message.

Right now the equipment alerts service only reads and saves alerts: GetTipos, GetAlertas, and InsertAlerta, UpdateAlerta and DeleteAlerta, where insert and update both go through Upsert. Nothing records an alert run. Whatever runs the alerts, which probably also needs GetAlertas without a condominium (hence the optional cond in the interface, whose implementation still needs a look), has nowhere to report the result. I'm adding RegistaActivacaoAlerta to the interface and the service. It takes an alert id, a success flag and a message.

I'm writing to the existing log, not to a new table. That avoids schema changes and puts the outcome where failures are already looked at. Successful runs go to Information and failed ones to Warning, both using the same structured template with AlertaId and Mensagem as properties so they can be filtered. The id is int? because a run may fail before any specific alert is known, so a null id has to log cleanly. A test with a capturing sink should check the level for each value of sucesso, that both properties are carried, and that a null id causes no error.